The slot-key computation in SoldierDeployWin, row*3+col, appears in two places. Both wrap nRow1 and nCol2 in explicit int casts that look unnecessary and clutter it. I want the expression simplified while keeping exactly the same keys in select_soldier_map.

Both places that fill select_soldier_map compute the key as army_array[i].nRow1*3 + army_array[i].nCol2. Each operand is cast to int first. The key is then passed to Hashtable.Add, which throws if two entries share a row and column. The casts add nothing if nRow1 and nCol2 are already int, or a narrower integer type that C# promotes to int anyway. Either way the arithmetic and the resulting key are unchanged. I still need to confirm their declared type. If it turns out to be long, uint or a floating type, dropping the casts would stop the code compiling, and I would keep them.

I am editing both occurrences together so the battle-team setup and the second setup keep the same key form. The comments stay as they are, since the row*3+col scheme does not change. A test should pin the keys: row 1, col 2 gives 5, and a duplicate row and column still makes Add throw.